The element-map build loop skips rows whose ElementType has no map feature: DUMMY_BUS, XFORM_LOAD, cable and cable network. It compares against old E_Num members (ET3PCABLE_NUM, ETCXNETWORK_NUM) that follow the earlier naming. It should use the current norritix-style cable and cable-network members so these rows are still skipped.

In this loop I read ElementType into sFeatClassName. I skip the row when the value is DUMMY_BUS, XFORM_LOAD, or the DevXMLTag of the cable or cable-network enum member. The E_Num members used here are being renamed across the project to the norritix-prefixed form. Elsewhere, for example, OpenPoint becomes norritixDISTOPENPOINT and UGCable becomes norritixCABLE. So ET3PCABLE_NUM and ETCXNETWORK_NUM need the same treatment. I change them to norritixCABLE and norritixCXNETWORK, which keeps the skip list aligned with the rest of the code.

The literal strings DUMMY_BUS and XFORM_LOAD stay exactly as they are. Other call sites treat DevXMLTag's result as a string, so the string comparison here still fits. I still need to confirm that norritixCXNETWORK exists in E_Num and that its tag matches what ElementType actually holds. A test should feed rows of cable and cable-network type and check that no element map row is produced for them. It should also check that other types, such as a switch, still get one.